The callback delegate that post-loading actions take lives under a namespace called `k`, which is unreadable. Call sites such as the race HUD's world-init and shader-swatch queueing should use a descriptively named callback type. This keeps the post-loading API legible and makes it consistent across every caller.

In this HUD file, the world-setup code queues three post-loading actions in order: "InitWorld", "CookShadersEnable" and "CookShadersDisable". Each wraps a method in `new k.Callback(...)`. `QueuePostLoadingAction` in the scene-state class and its `ResourceRequest.PostActionCallback` field both use that same `k.Callback` type. The name `k` says nothing about what the type is. I want it to live under `Callbacks`. Only the type's namespace changes. The queued names, their order and the methods they wrap stay the same.

I could add a `using` and keep the short name. Fully qualifying each call as `Callbacks.Callback` keeps this file's edit small and avoids clashes with other `Callback` names. The signature change ripples outward. `QueuePostLoadingAction`, the request class, the new resource loader, the achievement screens that queue "InitScene", and files with `using k;` all need updating together, or the build breaks. The rest of the project probably still needs a search for stray `k.Callback` references. A test should confirm that the three actions still run once in the queued order after loading finishes, and that `OnInitWorld` fires before `SetWorld`'s world is used.